Guns bought through the promo offer or awarded as leaderboard rewards end up unlocked in the wrong store slot, one position past the one they should be in. The server counts weapon ids from 1, but the local unlock flags are indexed from 0. As a result the player does not see the gun they actually bought or won as owned, and cannot equip it. The offer checks are also wrong. A purchased or rewarded gun should appear owned in its own store slot and be equippable, and no other gun should be unlocked.

The server's weapon id runs one ahead of the local gun index. Constants.getIsGunUnLocked and LoadGunData's GunDataList are indexed by the store position, so server weapon 4 is the store's fourth gun at index 3. Today LevelWinFail decides whether to re-offer the promo with getIsGunUnLocked((int)discountedWeaponInfo.id). That tests the gun after the promo gun, so the promo can be offered again for a gun the player already owns, or suppressed wrongly. PromoScreenScript makes the same mistake in StartInit and unlocks gunMoveCounter + 1 after a purchase. RewardPopupHandler unlocks news.itemid directly.

I'll convert at each point where a server id is used as a local index by subtracting 1. I won't change the indexing of the local flag storage, because existing saved unlock flags and SelectedGun already use 0-based positions.

Tests should check the following. After a promo purchase, getIsGunUnLocked(id - 1) is true and getIsGunUnLocked(id) is false. Equipping the gun sets SelectedGun to id - 1. A leaderboard reward of weapon 4 equips as SelectedGun 3.